The turret misbehaves around its trigger zone. When any collider leaves the zone, the turret drops its current target, even if the real target is still in range. When it dies, it can keep its fire request and its old target. It also errors if no sound component is set. I want it to follow only its actual target, to stop cleanly on death, and to work without sound.

Right now TriggerExit clears trsfTarget and goes back to idle whenever any collider exits, as long as the turret isn't destroyed. So a bullet, or a second unit passing through, makes it let go of the player it was tracking. I'll look up the AI_GameElement on the exiting collider. Only if that element exists and its trsfCenter equals trsfTarget do I end the follow. Other colliders, and ones with no AI_GameElement, are ignored. The security camera's OnTriggerExit has the same flaw, so it gets the same check. I'm comparing trsfCenter because that is presumably what gets stored when the target is picked. That is worth confirming in TriggerEnter.

In Die, the turret already disables scrptWeapon and switches to EnterIdle. But the weapon may still hold an active fire request, and trsfTarget stays set. I'll call scrptWeapon.Fire(false, iLayerMask, true) to drop the request and null the target. That way, once the turret is back, it picks up whichever target enters next instead of a stale one. The exact meaning of the third argument to Fire still needs a check. The two PlaySoundOneShot calls in the hit and die paths get null guards on scrptSound. A test should check three things. A non-target collider exiting keeps the follow. The target exiting ends it. After Die, no target remains and firing is off.